The video-for-a-life offer is only exercised today by calling the UI manager's show method directly, which proves nothing about a real player's path. The coverage wanted is for a player who loses an arena fight with one life left and then tries to fight again. They should see the video-life dialog, and taking the video should leave them with two lives. This is the moment the offer exists for, so the test has to follow it through the real taps and dialog stack.

In this test class an arena attack is started with OpenArena(game).attackButton, and World.EndBattle finishes the fight. The current coverage of the video-life offer calls TryShowVideoLife and then EconomyUi.Yes, bypassing the actual trigger. I plan to write an end-to-end test and drop that direct one from the economy tests. The test holds 2 lives and attacks a rival. It loses and waits for the BattleRewardView, then asserts the wallet dropped to 1. It closes the reward through its BorderlessPanel close button and lets the game run half a second so the flow after the reward can open the offer.

The tricky part is finding the dialog. The reward's close arrives late and takes the top of the dialog stack, so a "top dialog" helper like EconomyUi.Dialog would probably point at the wrong element. Instead I collect every ModalPanel component on the modal object and require exactly one active ModalPanelElements. Single then also catches a stray second dialog. I check the header equals the upper-cased STR_VIDEOLIFE_TITLE text. I tap the last active button in YesButtonContainer rather than assuming a fixed yes button, and assert the life count is back to 2. This relies on the modal's header hierarchy being laid out as the host builds it.